The hook and orig delegate types for the nested OriginalMethodDelegate classes under the world-file event-args hooks are declared inline, mixed in with the event accessors. This happens in _SaveWorldEventArgs, SaveWorldEventArgs, LoadWorld_Version1_Old_BeforeRelease88EventArgs, SetOngoingToTempsEventArgs and others. The files are long, the delegate declarations are hard to keep consistent between them, and their parameter lists can drift apart unnoticed. The delegate types should live in one separate place per class. The events should stay where they are. Hook authors must see the same public delegate names and signatures as today.

Right now the nested _SaveWorldEventArgs.OriginalMethodDelegate class holds two kinds of members. One is its events, whose add and remove go through HookEndpointManager with a reflected GetMethod lookup. The other is the full set of delegate types those events use: hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor, orig_BeginInvoke, orig_EndInvoke and orig_Invoke. Their parameter order matters. Here useCloudSaving comes ahead of resetTime, useTemps and canBeSkipped. The sibling SaveWorldEventArgs takes only those three flags. Keeping such similar declarations side by side in several hand-edited spots is how a mismatch slips in, and because the flags bind by position a mismatch would still compile.

I am taking the delegate declarations out of this class body and leaving the events in place. The events still refer to hook_EndInvoke and the other delegate types by simple name. So those types have to exist in another part of the same nested class, with identical names, accessibility, EditorBrowsable attributes and signatures. In the other files the enclosing classes become static partial classes for the same reason. I still need to check that the _SaveWorldEventArgs class and its nested OriginalMethodDelegate are declared partial here too, and that every part agrees on modifiers. I could instead move the events out and leave the delegates. But the events are the part that carries the reflection logic, so it makes more sense for the plain type declarations to be the piece that moves.

The orig_ctor for this class probably needs the same treatment. I should check that every delegate the events use is declared exactly once across the parts. A missing one fails to compile, and a duplicate is an error too. The doc comments explain useCloudSaving ordering, what EndInvoke hooks see, and the fact that orig can be skipped. They should go with the declarations and not be lost. The same work repeats for the other event-args classes in this namespace.

A build is the first check. Beyond that, a test should subscribe and unsubscribe each event on _SaveWorldEventArgs.OriginalMethodDelegate and confirm the reflected lookups still resolve. It should also assert by reflection that hook_Invoke and hook_BeginInvoke take useCloudSaving, resetTime, useTemps and canBeSkipped in that order, and that SaveWorldEventArgs keeps its three-flag form.